The manual cash-movement screen (MovCajas) has no automated coverage. Nothing checks that a hand-entered cash income or expense is stored correctly, or that the period totals on the screen add up. I want a test that enters one manual income and one manual expense against a cash account, filters the period by concept, and confirms the listed rows and the totals for income, expense and final balance. It should also confirm the stored expense amount and that the record is marked as a manual adjustment. Without this, regressions in daily cash bookkeeping go unnoticed.

The treasury test class already drives forms through LanraTro.My.MyProject.Forms. It uses Iniciar() to prepare the database, RespuestasDeMensajes to capture the message texts the form shows, and SesionDePrueba.Consultar to read rows back. The MovCajas form exposes an add panel: a lookup for the cash account (GridLookUpEditCC_ADD), a concept, ingreso and egreso editors, and btnAgregar. It also has a query panel with txtFiltroConcepto, btnConsultar, the GridViewITEMS grid, and total boxes for ingresos, egresos and saldo final. None of this is exercised today, so I follow the existing pattern instead of calling the data layer directly. Testing through the form is what pins the user-facing behaviour, including the confirmation message and the formatted totals.

For the account, I look up the ID_CC of the row whose CC is 'Recibo' in [CUENTAS CAJA] rather than hard-coding an id. That depends on the test data seeding that account, which I should double-check. I use a distinctive "CAJA G3" prefix for both concepts so the filter isolates them from whatever other tests insert. I assume the grid lists them in insertion order, which I still need to confirm against how the query sorts.

The test pins down several things. Each add produces "Registro en caja EFECTIVO generado correctamente.", so I expect that text twice. The filtered grid shows exactly the two concepts. The totals read 800,00, 300,00 and 500,00 in the comma-decimal format the form uses. After closing the form through the second BOTONERA button, the [MOV CAJAS] row for the expense must hold EGRESO 300 and OBSERVACIONES 'Ajuste Manual'. That last check confirms that manual entries are labelled as adjustments, not just summed on screen.